When the converter cannot read the current highest SEQ number from the database, for example because another program holds the database, it shows an error but still goes on to insert the converted rows. The new rows are numbered as if the table were empty, so they can start at seq 0 and clash with the kept documents. A failed count of existing rows is likewise treated as "empty": the delete prompt is skipped and the step continues. Either failure should stop that step before anything is written, so the run does not report success and the user is offered a restore from backup.

Today both converters read two things from the target table before inserting: how many rows it already holds and the highest seq in it. When the count fails, DBCount shows an error box and returns 0. In one converter it does not even mark the result as failed, and in neither does the caller check, so the step acts as if the table were empty: no delete prompt, straight on to inserting. When MaxSEQ fails, the result is marked "失敗" and the error box is shown, but the caller still passes the returned value, which stays 0, to DBInsert. On a kept table that means new documents are numbered from the start again and collide with existing ones, and the data is written despite the error.

The fix belongs in the callers. The lookups already report trouble through _objKekka.StrKekka, and the outer run probably decides success or restore from that field. So the count failure also has to set "失敗", and each caller has to check the field right after DBCount and right after MaxSEQ and return before the delete prompt or DBInsert. After a SEQ failure the progress window is already open, so that early return closes _prg first. I could make MaxSEQ return a sentinel like -1 instead, but then every caller would have to know the sentinel, and the result flag is what the rest of the flow already reads. The comments that describe the old fall-through also need rewording so they do not claim the caller carries on.

For the test I need the SEQ read to fail while the count succeeds, and on a table that is kept rather than cleared, because that is where a wrong seq does harm. I seed DbunshoD with one row at seq 5. Then I run only the 保存文書 set by unticking ckbBunsyo, so the delete prompt appears, since that run did not come from the 文書 button and the table is not empty. When the prompt whose text starts with "文書件名簿データまたは保存文書" appears, the test answers No and, at that moment, opens a second connection and takes an exclusive lock. The count has already run and the SEQ read is still ahead, so only the SEQ read hits the lock. It waits about 30 s before it gives up. When the "SEQ番号確認中" error shows, the test closes the other connection so that later steps and cleanup are not blocked.

Run cannot do this yet. It always answers Yes or OK, and it sets nothing on the form but the folder path before pressing 実行. I am giving it an optional hook that runs on the form after Show, so the checkbox is set after any load-time defaults, and an optional function that picks a DialogResult from the box's message and falls back to the old Yes/OK choice when it returns null. Existing callers keep working unchanged.

The error path probably opens a log file in notepad, so the fake notepad.exe on PATH is needed here too. The year-error test already builds that script inline, so I am moving it into a shared Notepad helper that returns the file it writes. The year-error test then calls the helper.

The test should pin down three things. The completion message "コンバートが正常に終了しました。" never appears. The restore prompt "\nバックアップから復元しますか？" does appear. DbunshoD still holds exactly one row, meaning nothing was inserted after the failed SEQ read.